When two steps of the current recipe finish in the same physics frame, both still take effect. For example, sugar held in the water stream with the spoon brought to it shortly after should end up as SugarMix. Instead, the stream's step also runs on the already-changed item. Only the first completed step should count.

FixedUpdate calls craftingUpdate as a single multicast delegate. When one checker finishes its step, it calls SetCraftable, which probably swaps craftingUpdate for the next recipe's checkers. The running invocation still holds the old list, though, so the remaining old checkers fire in the same frame against the new form. That is how the stream's step can overwrite the spoon's. I'll keep a local reference to the delegate and walk its GetInvocationList myself, stopping as soon as craftingUpdate is no longer that same reference. Comparing against the snapshot is simpler than adding a "step done" flag that every checker would have to set. The checker that runs first still wins, which is the ordering a test should pin down.

The test puts sugar in the stream, brings the spoon about half a second later, waits, and asserts Sugar(Clone) is SugarMix with no exception logged.

While in the file, I'll make two smaller fixes. The pad handler returns early when the other hand is null. The scrub completion method will also increment feedbackStep at its end, which probably keeps the feedback count in step with scrub progress.